The `_Runner` script has small readability problems that make it harder to maintain. The coroutine that restores the bird-first flag has a misspelled name, "Brid" instead of "Bird". A local sprite variable has a clumsy, repetitive name. One colour assignment ends with a stray extra semicolon. These should be cleaned up so the code reads correctly, with behaviour left exactly as it is today.

In `_Runner`, the `BridFirstChange` coroutine waits 0.5 seconds and then sets `birdFirst` back to true. It is started from one place, where the safe button is re-enabled and its picture colour is reset. The name is just a typo for "Bird". Because that call site invokes the method directly rather than passing a string name, renaming the method and the call together is enough, and the compiler will catch any missed reference. In `OnUpdateTween`, the local `baseBaseSprite` repeats itself to no purpose. Calling it `sprite` reads better and has no effect outside the method. The `safeButtonPicture.color` line in the safe-activation branch ends with a harmless empty statement that I'll drop.

None of this changes runtime behaviour, so no test needs to pin anything new down. What matters is that the project still compiles and that the 0.5-second delay before `birdFirst` resets is untouched. The same cleanup is probably worth doing in neighbouring scripts. Any coroutine there that is started by a string name, such as a `StartCoroutine("Creat")` style call, needs the string and the method renamed together, because a mismatch there would only fail at runtime.